When the BRI master-data CSV import runs and the default values cannot be read from the database, the importer reports the error but still saves the rows, unchecked, with status NichtInBearbeitung. A failed check should save nothing. An exception should also surface as an error, not only in the log.

In BriStammdatenDateiImportierer the import reads the file, converts the rows, and calls _PruefenUndErgaenzen. Then it goes straight to _SpeichereImportdaten, whatever ended up in _Fehler. So when the defaults are missing, the message "Die Standardwerte konnten nicht aus der Datenbank ermittelt werden." comes back, and the rows still land in brie. The test even asserts that they are saved with ImportStatus.NichtInBearbeitung. I'll return early when _Fehler.HatFehler() is true after the check, rather than try to filter out bad rows, because the failure here covers the whole import. The catch block only unsubscribes _OnTrageFehlerEin and logs. I'll also wrap the exception message into _Fehler, creating a FehlerObjekt first if it is null, so the caller sees the failure.

I'll rename the existing test to OhneStandardwerteMeldetDerImportDenFehlerUndSpeichertNichts. It should assert the same error text and that ErmittleDatenAnhandKeyBrik for key 78 returns an empty result. Other tests that rely on partial saves after a check error probably need a look.